The serialization constructor and GetObjectData of ReceiverCommand each build a SerializationContextInfo that is never read, defaulting to "Backup". This dead code adds noise and compiler warnings. Clean it up, along with the same pattern in sibling receiver models, without changing the serialized output.

In ReceiverCommand, both the SerializationInfo constructor and GetObjectData cast context.Context to SerializationContextInfo, or fall back to a new one with "Backup", and store it in context2. Nothing afterwards reads context2. The fields Timestamp, Data and Tag are written and read unconditionally. So the local only allocates and hides what the method really does. Receiver, ReceiverChannel and ReceiverController have the same unused local in their constructors and GetObjectData, so I'll clear those out together.

I won't touch the button class whose GetObjectData actually branches on HasRecommendation for "Channels". There the context matters, so I keep its contextInfo and only drop the redundant (object) casts. While in those files I can also drop the needless casts in AddValue calls. The values written stay the same, so the wire format should not change. A round-trip test should confirm that ReceiverCommand serializes and deserializes identically with a SerializationContextInfo context and with a null context.